Exporting from a tag's metadata grid ignores a label filter that matches nothing. If I filter the grid on a label that none of the tagged items carries, say "Liabilities", the grid shows no rows, but the export still writes every tagged metadata the user has rights to, as if no filter had been set. The export should follow the filter. When no tagged item matches, nothing should be written, and the export pop-in should show its usual empty-export warning. Users trust the export to match what the filtered grid shows.

In the export controller, the tag-grid path gets two id lists from ApplyStringFilter: idsFilteredOnType and idsFilteredOnMainLabel. It combines them by checking Count. If both have entries it intersects them. If only the label list has entries it uses that list. If the result is empty it falls back to every MetadataId in metadataFiltrables that passed the rights check. ApplyStringFilter returns an empty list when it finds no criterion for the field, and the doc comment says so outright. It also returns an empty list when a criterion exists but no item matches, so the two cases look the same. A label filter with no matches therefore looks like "not filtered", and the code exports everything.

The clean fix is to keep "not filtered" separate from "filtered to nothing" in the return value. I'll have ApplyStringFilter return null when no criterion for the field is found, and update its summary and inline comments to match. The caller then checks for null instead of Count. If both lists are non-null it intersects them. If only the label list is non-null it uses it alone. It falls back to all metadata only when the combined list is still null, meaning neither filter was given. I could add an out flag or a separate "has criterion" check instead, but a nullable list keeps the signature small and matches the existing comment about meaning. I need to check that no other caller of ApplyStringFilter depends on the empty-list convention. Any that do would now get null and must handle it.

Edge cases follow from this. A type filter that matches nothing, with no label filter, is a non-null empty list. It fails the label branches, so idsFilteredOnType stays empty and the export is empty instead of complete, which is the right result. Both filters present with one empty gives an empty intersection. With no filters at all, the full export is unchanged.

The test tags two items with labels that don't contain "Liabilities". It sets ActiveDomainsForPortal to the admin's active domain, because the tags page exports from the portal's domains. It then calls ExportFile with ExportContextKey "TagGrid", ExportEntityKey "MetadataList", and a MetadataLabel IsContainedIn "Liabilities" filter. It asserts that the JSON Result is "warn", meaning the export came out empty.